Call sites across the command and command-args code keep casting the result of `CoreToolkitFactory.Instance.GetCadDocument()` to `ICadDocument`, along with a few other interface casts. This repeats a type the factory already returns. It clutters the code and hides real type assumptions. These redundant casts should go, with behaviour unchanged.

In this file, two places wrap `Factory.CoreToolkitFactory.Instance.GetCadDocument()` in an explicit `( ICadDocument )` cast. One is where the occurrence tree is rebuilt after `addedGdt`. The other is the call to `CadCommand.RebindFingerprint`. The surrounding code suggests `GetCadDocument()` is now typed as `ICadDocument`, so the cast adds nothing. I drop it and call `GetProduct()` directly, and I pass the document straight to `RebindFingerprint`. I could keep the casts for safety, but they would only obscure which conversions really matter. A hard cast lets a null document through, and the call on it then fails just as a plain call does. So when no document is open, the rebuild path still throws as it does today.

The same cleanup applies in the sibling command, command-args and legacy command classes. There I remove `(ICadDocument)` and `as ICadDocument` around `GetCadDocument()`, along with redundant casts such as `ISelmevexFormatProvider`, `IFingerprintable`, `IFingerprintBasedArgs` and `ICloneable`. I still need to confirm that each of those members is exposed on the static types. Any existing tests for GDT addition and for rebinding removed commands should pass unchanged, since this is a compile-time tidy-up only.